Float settings in the game JSON are read with the device's locale. On phones set to a comma-decimal language, values written with dots either throw or come out wrong, so games can break or misbehave. Every float setting should read the same on every device, whatever the locale.

Today the base game-data class calls float.Parse with no culture. It does this for finalVictoryTime and for each entry built by ParseFloatList and its not-absolute-path variant, so parsing follows the current thread culture. The JSON always writes decimals with a dot. Under a locale whose decimal separator is a comma, a value like "1.5" can throw, or it can be read as a different number. For finalVictoryTime the throw lands in the existing try/catch and falls back silently, which hides the problem.

Changing the thread culture globally could affect UI formatting elsewhere. So I pass CultureInfo.InvariantCulture at each float.Parse call. The same fix goes into every subclass that parses floats directly. The int.Parse calls probably need no change for plain digit strings. A test should set a comma-decimal culture such as de-DE, parse "0.5" through ParseFloatList, and expect 0.5.